When a user's resulting call type changes, the status event sent to external devices reports the old call type instead of the new one, so devices show stale call information. Separately, uploading an avatar for a status plug-in user can crash when that user can no longer be found. Events should carry the current call type, and a missing user should be skipped quietly.

In the "ResultingCallType" case of the property setter, the DeviceStatusEventArgs is built before the new value is written back into User. Its CallType comes from User["ResultingCallType"], which at that point still holds the previous call type. The comment even says the event carries the previous value. So Devices_StatusEntryAdded always receives a CallType one change behind. The smallest fix is to take CallType from PropertyValue, which the comparison just showed is different and is the value about to be stored. That is cleaner than moving the event after the store, because it leaves the ordering and the rest of the args as they are: the user state lookup and PostProcessingCause stay the same. I'll update the comment too. A test should change the call type and check that the event's CallType equals the new value.

In the avatar upload branch, UserInfo.TryGetUser overwrites User through its out parameter, and it probably returns null when the virtual name is no longer registered. The next line indexes User["Name"] for the trace, which would then throw. Breaking out of the case when User is null skips the upload for a user that is gone. A test should remove the user before the upload and confirm that nothing throws.